The DRC programming test only checks the first few bytes read back after `UpdateDRC`, and does not check that every progress report stays in a sane range. A data record placed deeper in the first block, or a stray 0 or over-100 progress value, would go unnoticed. The test should verify the whole first read-back block against the image and bound all progress values.

Today the test parses a set of HEX records into `image`, compares it to `expected`, programs the device and watches `progress` until it reaches 100. It checks that the last value is 100 and that the list is sorted. It then reads back with `UpdateDRC` and compares only six bytes: the 0x34 header, 0x11 to 0x44, and one 0xFF of gap fill. Nothing past that point is checked, so an offset or copy-length mistake later in the first block would pass. I want a record at 0x023C carrying 0x55, with `expected[0x3C]` set to match, so that the first block has real data well past the start. I also want the read-back check to cover the whole message: header 0x34, then `received.Skip(1)` equal to `expected.Take(63)`.

That comparison depends on the length of `received`. If the message is longer than 64 bytes, the `Skip(1)` sequence will not match 63 bytes, so I need to confirm the message size rather than assume it. For progress, sorted order plus a final 100 still allows values of 0 or negatives earlier in the list. Asserting that every entry is in the range 1 to 100 rules those out.